Several spots in the Android code carry needless noise: a method returns `default(string)` where it means no result, and the current-location helper stores the geolocator in a local and copies the awaited position into a temporary before assigning `_position`. Tidy these up so the code reads plainly, with no change in behaviour.

The method that hides `progress` ends by returning `default(string)`. For a reference type that is simply null, so writing `null` says the same thing more directly. `GetCurrenLocation` fetches `CrossGeolocator.Current` into an `IGeolocator` local, awaits `GetPositionAsync()` into `command`, then copies that into `_position`. Neither temporary does any work, so I can assign the awaited result straight to `_position`. The shared Droid `GetCurrenLocationAsync` has the same pattern and gets the same one-line form, which keeps the two helpers consistent.

These are pure readability edits. The awaited call, its missing arguments and the field it writes all stay the same. Exceptions from `GetPositionAsync` still propagate as before, because nothing here catches them. I am keeping the misspelled method name, since callers elsewhere probably use it and renaming is out of scope. No new test is needed. Existing behaviour, such as `_position` being set after the await and the method returning null, should hold unchanged.